Loading CSV rows into objects does a reflection field lookup for every cell. That lookup is repeated for every row, even though the header never changes. Large tables therefore deserialize slower than they should. The goal is to cut this overhead without changing which fields are set or how values are converted.

Right now the loop over `table.rows` starting at `dataStartRow` builds a new `T` for each row. Then, for each column index `c` bounded by both `cells.Length` and `table.header.Length`, it calls `typeof(T).GetField(table.header[c], BindingFlags.Public | BindingFlags.Instance)`. The header is fixed for the whole table, so the same lookups repeat for every row. The cost is rows times columns reflection calls where columns alone would do.

I'll resolve the `FieldInfo` for each header name once, before the row loop. I'll put the results in an array indexed the same way as the header, using `Array.ConvertAll`. Inside the loop I'll just index `fields[c]`. Since `c` is still capped by `table.header.Length`, the index stays in range. Unknown header names give a null entry, and the existing `field != null` check still skips them. Empty cells are also still skipped. A test should check that several rows map correctly and that an unknown header column is ignored. It should also check that a row shorter than the header leaves the missing fields at their defaults.